The area test suites use a scattered set of setup and stepping helpers. Slot setup goes through Areas2Kit in some files and AreasKit in others. Run-until-condition goes through AreasKit. Item creation lives in AreasKit. Button pressing is written out by hand in each test class. The result is duplicated code and unclear ownership. The frog door tests, and their sibling area tests, should all use one shared home for each of these helpers, with the assertions themselves unchanged.

The frog door tests currently set up save slots with Areas2Kit.Slots() while scene and inventory come from AreasKit. They wait on conditions with AreasKit.RunUntil: first until the tooth's collider is enabled, then until room.IsDone. Both waits are capped at 8f. The same pattern runs through the other area tests. The NES game tests also keep a private PressExit that sets pad button 37, steps a frame, releases it and steps again. Each copy drifts on its own, and nothing says which kit owns a given helper. I'm consolidating so that slot setup belongs to AreasKit and frame-stepping utilities (RunUntil, tapping a button) belong to a general StoryRig. Area-specific fixtures stay in the area kits, and Areas2Kit.Music stays where it is.

For this file the work is mechanical. I switch the slot call to AreasKit.Slots in both tests and point the two RunUntil waits at StoryRig with the same predicates and time limits. Every Assert stays as it is, including the door position at y -6 before and (40, 0) after, and the FOREST_TempleDone flag. The risk is behavioural drift. StoryRig.RunUntil has to keep the same semantics: step frames until the predicate holds or the time budget runs out, then return whether it held. AreasKit.Slots has to do what Areas2Kit.Slots did. I still need to check both against the old bodies. Callers elsewhere (NES, spider bridge, swinging branch, temple door, toast, mine) move too, and the old helpers can then go. The existing tests passing unchanged is the real check.